The optimization view model that raises mobile test values no longer builds against the current dependencies. The MVVM toolkit package has moved to its new name. The shared calculation library now exposes `Statistic` under a public namespace. The quality-source enum no longer has the hopper ("Trichter") member, and calls it the mobile test kit. Several imports also point at namespaces that are gone or unused. I want this view model compiling again and behaving as before: results that do not come from EasyCheck should still be reported with the correct source.

Today this view model imports `Microsoft.Toolkit.Mvvm.Input` for its relay commands and aliases `Statistic` to `Selviria.SelmeRo.BasicCalculation.Statistic`. When it raises `RaiseMobileTestValuesAvailable`, it sets the source to `QualitySource.EasyCheck` when `isEasycheck` is true and to `QualitySource.Trichter` otherwise. The upgraded packages break all three. The toolkit now lives under `CommunityToolkit.Mvvm.Input`, `Statistic` sits under `BasicCalculation.Public`, and the enum member for the non-EasyCheck path is now `MobileTestKit`. The neighbouring camera view model hits the same kind of rename, with `ImageAlg.AI` becoming `MlProc`, so this is one sweep across the project and not a local fix.

I'll switch the imports to `CommunityToolkit.Mvvm.Input`, repoint the `Statistic` alias, and map the fallback source to `QualitySource.MobileTestKit`. I'm not keeping a compatibility shim or an alias for the old toolkit namespace. The other migrated view models import `CommunityToolkit.Mvvm.Input` directly, and one spelling across the codebase is simpler. The ternary keeps its shape, so EasyCheck results are still tagged EasyCheck and every other measurement gets the renamed member. The values stay as they are, with `wert1 ?? 0` and so on. I should check that nothing downstream persists or compares the old enum value by name.

The rest is tidy-up. I'll drop `SpreaderToolbox.Core.Exceptions`, `Selviria.SelmeRo.SpreadTestCalculation.CalculationModels`, `SpreaderToolbox.Models.Settings` and the two `SpreaderToolbox.ProductDatabase.Sets` namespaces, plus the `ZenvabexApi` import, whose purpose is unclear. I'll add `SpreaderToolbox.Services.ProductDatabase`, where the product-database types this file uses probably live now. Once those namespaces are gone, `ILogger` probably becomes ambiguous between `Microsoft.Extensions.Logging` and another imported logging namespace, likely `Selviria.IoM.AppFramework.Core.Logging`. A file-level alias pinning `ILogger` to the Microsoft type settles that without fully qualifying each use. The camera view model needs the same alias. I still need to confirm that each dropped namespace really has no remaining users in this file, since a missing type would only show up at compile time.

A test should pin down the event payload. With `isEasycheck` true the raised `MobileTestEventArgs.source` must be `EasyCheck`. With it false it must be `MobileTestKit`. Null inputs should become 0 in `value0` through `value2`. Beyond that, a clean build is the real check for the import changes, because the relay commands and the `Statistic` usages have to resolve against the new namespaces.